The related-records section on a record form behaves wrongly in several places. After a contextual form saves, a new link to the origin record is missed when the stored link text differs from the name users see. Choosing a search result of a descendant record type often finds no relationship field to link through. Opening the section filters a workspace instead of showing the related records. The form also cannot tell whether this record type is its subsection parent, a subsection tab or a related-table list, or whether links accept new records only. Linking and navigation should follow what users see.

The data-change handler looks for a link field whose saved `RecordData` matches the origin record. It compares `TextData` with `OriginRecord?.Name`. The origin's name is the text users see, so the match should use `DisplayValue`; raw text can differ and then linkability is never detected. The debug line logs `matchingField.Name`, but the useful name is the trait's, so I log `matchingField.Trait.Name`. I leave the existing write to `_isExistingItemLinkable` alone.

Relationship-field resolution for a chosen search result is the worst part. When the dialog carries a `TargetRelationship`, the code fetches the relationships between the target's record type and this one, orders them by `TraitId`, and reads the origin record's primary keys. It then picks the field whose `TraitId` equals the record type id of the last relation-typed key. That compares a trait id with a record type id. It also returns null whenever the origin has no such key or its record type cannot be looked up. The dialog already names the trait to link through. So I pick the field in `RelationshipFields` whose `TraitId` equals that trait's id. A test should give a descendant result plus a target trait and check that the matching field comes back, including when the origin has no relation-typed primary key.

The linked search dialog is built from a `Record` with a set of options and callbacks, and afterwards the caller restores the hosting screen by hand. I move to the message form that takes a search view model, the group name, the create-new callback and the target trait, with `Type` set to `ScreenRequestType.MultiSelect`. The view model is created once with `??=` and reused. Its `AffixedFormFilters` is set to `[RecordType]` on every call, so a reuse never keeps a stale filter. I stop restoring the hosting screen by hand. I still need to confirm that the new dialog path restores it, and that selected results still reach `OnSearchResultSelected` now that the handler is no longer assigned here.

Opening the section should show the related records, opening a single one directly. It should not try the group workspace, excluding the contextual screen's record, and fall back to the search workspace. I call `ShowRelatedRecordDetails` there. `FilterWorkspaceToRelatedRecordType` stays in the class; I should check whether anything else still uses it.

For the subsection state, I work out three things from the context. The record type is the subsection parent when the origin record type's `SubsectionParentId` equals `RecordType.Id`. It is a subsection tab when any `OriginSubsectionTraits` entry names this record type, either on the entry itself or on its trait. It is a list when one of those traits has the related-table link value type. A null origin must leave the parent flag false, and a null trait list must leave the tab and list flags false. That logic still has to be called at the right time, probably once the context is set. Tests should cover a match through the outer `RelatedRecordTypeId` and through the inner trait's, plus the list flag.

The new-only check returns true only if there is at least one relationship field and every one has `NewRecordsOnly`. It reads the field's own relationship metadata first and falls back to the trait's. An empty or null list must give false, so "no fields" never hides linking. Two smaller fixes: the base constructor call now passes two more arguments before the hosted flag, so I pass nulls positionally with the hosted flag last, and I qualify the static `RelatedDataViewModel.AddLink` call so it cannot be read as the instance overload calling itself.